The test methods in the class tests, and likewise in the player and room tests, carry trailing comments like "// J4" or "// J5" on their [Fact] attributes. These labels say nothing to a reader. The test names already describe the behaviour, so the labels should go.

In ClassTests every [Fact] has a trailing comment. HitStudentsThrowAmmoOnlyWhileThePlayerLooksAway, AHitStudentTurnsAtOnceHoldsAndTurnsBack, TheTeacherWalksAndConfiscatesWhatHitsHim and TheBoardShowsAQuestionAndThePaperGetsANumberedBlockPerAnswer are tagged J4 through J7. The first also has "and a student in view does not throw" after its tag. That part restates what the method name already says with "OnlyWhileThePlayerLooksAway", so removing it loses nothing. The J numbers are unclear codes with no meaning inside the code. They also run across files (J1–J3, J8, J12 and J19 in PlayerTests, J9–J11 and J13–J18 in RoomTests), so they only make sense next to some outside list.

I am dropping the comments rather than turning them into trait attributes. Nothing in these files reads the labels, and a trait would keep the opaque numbering alive. The same cleanup goes into PlayerTests and RoomTests so that all three files stay consistent. Test bodies and assertions stay exactly as they are. The [Fact] attributes stay too, so discovery and behaviour do not change and no new test is needed. The existing tests should simply still pass.